When a backup finishes or fails because another backup already holds the service (BKP_UNDERWAY), the completion handler immediately retries a disk-image backup on the currently selected drive and destination. It should not do that while an interactive online backup is the one running, and it should not react this way to results from scheduled runs. After a backup ends, the control should also no longer think a disk-image operation is still in progress. Without these fixes, unwanted backups start and the UI state becomes inconsistent.

Right now the completion handler handles any result whose OpType is Backup. If the Errors value is BKP_UNDERWAY, it logs the running type, may write "3" to the termination file, and then calls DoDiskImageBackup on SelectedItems[0] and its fifth subitem. That happens no matter what kind of backup holds the service and no matter whether the result came from a scheduled job. So when the holder is an interactive online backup (strbackuptype "ONLINE_INT"), we start a disk image on top of it. A scheduled result also goes through the interactive path, which it should not. And bdiskimagerunning is never set back to None on the normal end path, so the control keeps acting as if a disk image is running.

I'm going to add `result.IsSchedule != true` to the outer condition. I'm using `!= true` on purpose so that a null or false value still counts as interactive. That guard probably fits better than a check inside each branch, because the whole block is about the interactive UI. In the BKP_UNDERWAY branch, I'll skip the retry when strbackuptype is "ONLINE_INT". In that case I'll re-enable the controls with EnableDisableCtrls(true) and set bdiskimagerunning to None, so the UI isn't left locked. I'll also set bdiskimagerunning to None after the final EnableDisableCtrls(true) on the normal path. One edge remains: the retry still indexes SelectedItems[0] without a check, so it still throws when nothing is selected.

Tests should cover these cases. A BKP_UNDERWAY result with ONLINE_INT running starts no disk image, re-enables the controls, and resets the flag. A BKP_UNDERWAY result with another type still retries. A scheduled result skips the block. A normal completion leaves bdiskimagerunning at None.